When a recompiled function returns by popping its return address off the stack into the program counter, the CPSR Thumb bit that is set afterwards comes from bit 0 of R14, not from the popped address. A Thumb caller reached this way can be resumed in the wrong instruction-set state. The Thumb bit should follow the low bit of the address actually popped and jumped to.

In this function the loop starting at L_020B4B52 restores R4 from sb35_mode_addr + 0 and reads the return target from sb35_mode_addr + 4 into sb35__reserved. It bumps R13 by 8, charges JumpCycles using that value's low bit, and jumps. After the loop, though, WriteCPSR builds the T bit from ctx.R14. R14 is not reloaded by this pop, so it holds whatever the body left there, which is probably not the address being returned to. On real hardware a load-multiple into PC sets Thumb state from bit 0 of the loaded value. JumpCycles already uses sb35__reserved for that decision, so the CPSR write should use the same value.

The fix is to use sb35__reserved in the CPSR write. It is declared inside the do-loop body, so I move the declaration ahead of the loop and leave only the assignment inside. I also update the comment so it says "return address" instead of R14. The same pattern appears in several other pop-to-PC epilogues, and those need the same change. A test should push an odd return address while R14 is even, and the reverse, then check that CPSR bit 5 matches the popped address.